Overwriting an existing save in the burning form is unreliable. The old grid rows are deleted on their own, before the head is updated and before the new rows are written, so a failure partway through can leave a saved head with no operations. Also, every open form instance shares one loaded-save record, so one window can overwrite the record another window loaded. Each form should track its own save, and an overwrite should replace the grid rows as one unit.

Today, when `Ulozeni.Id != -1`, the head-saving block runs `DELETE FROM [tb_SaveGrid] WHERE fk_Head=@id` through a plain `ExecuteCommand`, then updates `tb_SaveHead`. Only later does a fresh `tpv.AdoSQLite` write the grid rows. If anything fails between that delete and the end of the grid loop, the old rows are already gone. I'll drop the early delete and issue it at the start of the grid section, just before the row loop, through `ExcecuteCommandTransaction`. It keys on `Save_Id`, which I expect equals `Ulozeni.Id` on overwrite; I still need to confirm that. I also need to check that the row inserts use the same transaction, so the delete and inserts commit or roll back together. The comment in the head block should say the head is updated in place and the rows are replaced in the grid's transaction.

Separately, `Ulozeni` is `static`, so every `frmPaleni` shares it. Loading a save in one window changes which id another window overwrites. Making it an instance field fixes that. A test should overwrite a save and check that the grid has exactly the new rows with no duplicates. It should force a failure during row insert and confirm the old rows survive. It should also open two forms with different saves and confirm each overwrites only its own.